When two testers load configurations that name the same results log, only one of them ends up with its run in that file. Both testers' runs should be recorded in the shared log, because otherwise results for one tester are lost.

In the logger, `NewLogFile` closes the current log, stores the new `LogName`, sets `LoggerChanged = true` and reopens. The parser treats a set `LoggerChanged` as "the current log is already in place, don't switch again", and it clears the flag only when the configured name changes. Setting the flag inside `NewLogFile` itself probably means that once the first tester's configuration opens RESULTS.LOG, the second configuration naming the same file is skipped, and that tester's run never reaches the log. I want to stop `NewLogFile` from setting the flag, so the parser alone decides when it applies. I'll also reword the property's comment to say what the flag means now. I still need to check how the parser sets and clears it so that a repeated name in a single tester's configuration is still handled.

The test should start the harness with two testers. For each row, it selects the tester, parses the same DC configuration and clicks `mnuStartStop`. Then it reads RESULTS.LOG from the test directory and asserts that it contains both "Tester: ID: 101-DEMO" and "Tester: ID: 102-DEMO". That fixes in place that a shared log receives entries from every tester, not just the first one to open it.